The left and right depth projection images are always built from the originally loaded point cloud. Any change made to the cloud afterwards never shows up in them. Both projections should be generated from the vertex set currently being processed so they match what the user is working with.

In this method I build two `Pc2ImageModel` converters, both with grayscale smooth depth gradients. Each one calls `Convert` on `_initialVertices`, and the results go into `_pc2ImageLeftData` and `_pc2ImageRightData` before `UpdateProjections()` runs. The method already works with a `vertices` collection, but the converters ignore it and reach for the field holding the initial cloud. So whatever produced `vertices` has no effect on the images, and the projections go stale.

The fix is to pass `vertices` to both `Convert` calls, keeping the two sides consistent. I don't want to overwrite `_initialVertices` with the current set instead. That field probably exists to keep the pristine cloud, and other code may rely on it. On the first load, when `vertices` likely holds the same points as `_initialVertices`, the output should be unchanged. Callers of this method still need a look to confirm they pass the intended set. A test should convert a modified vertex set and check that both projection outputs reflect it, not the original cloud.